The finance tests hold the wrong expectations for three main-menu buttons. The handlers Click_be2cdfc4, Click_66ed2666 and Click_1e4dbfac are expected to open 存取款管理, 支出管理 and 收入管理 with no date stamped on the new row. The other test files now expect these buttons to open 添加存取款, 其他支出 and 其他收入. The add-row and list-form tests in FinanceTests need to match: the right form opens, the date column is stamped where that form stamps one, and the list forms still clear the filter and close the other form.

AddButtonStartsARowOnItsForm is driven by InlineData rows of handler, form, table and the column expected to be stamped. Three rows name the management forms 存取款管理, 支出管理 and 收入管理, with an empty stamp column. The system tests now map be2cdfc4, 66ed2666 and 1e4dbfac to 添加存取款, 其他支出 and 其他收入, so these rows should agree. Each row should then carry the same stamp as the row that already uses that form. For 添加存取款 that is 日期, for 其他支出 it is 付款日期, and for 其他收入 it stays empty, as the Click_04210bc7 row already says. I only change data rows and leave the test body alone, so the existing assertions judge the new expectations.

ListFormClearsFilterAndOtherForms uses those same management forms as the "other" form that the list or summary form should close. I swap them for 其他支出 and 添加存取款 on the same tables, 采购付款 and 存取款信息. There is one trap here. Today the test sets up subtotals and Filter = "False" and only then opens the other form. An add form probably does its own work on load, such as closing forms on its table or touching the table's view. If so, it could undo the filter or the subtotals before the list form ever opens. The test would then pass without proving that the list form clears them. So I open the other form right after AddRow, before the subtotal and filter setup. That way the only thing that can reset the table is the list form under test.

The assertions stay as they are. The list form opens with no messages, the other form ends up closed, and the row count returns to 1. The clearsSubtotals flag still separates the payment forms (True) from the deposit forms (False). The handler and form names in the other rows look unaffected. I should still check that the 其他支出 row's 付款日期 stamp really holds when the form is reached through 66ed2666, and not only through 08c61a2e.